A ComplexIngredient built with an explicit name does not report that name. Its Name shows the linked data asset's IngredientName, or "Unknown Ingredient" when it has no data. Mixed ingredients therefore show the wrong label, for example in the potions panel's ingredient slots. A ComplexIngredient should report the name it was given, and fall back to the old behaviour only when it has none.

Today the base ingredient class defines Name as the data's IngredientName when data is set, and "Unknown Ingredient" otherwise. The ComplexIngredient constructor takes inName but never stores it. Its Name always comes from the base, so any complex ingredient made without data, or with data meant for something else, gets the wrong label. I'll store inName in a private field and have ComplexIngredient override Name to return that field, or base.Name when the field is null. A null name, and any constructor that never sets the field, then keep the current behaviour.

I'm making the base Name virtual rather than hiding it with `new`. Callers probably hold these objects through the base type, as lists of ingredients or UI slots, and hiding would leave those call sites reading the old value. I should still check for other subclasses and for any code that expects Name to match Data.IngredientName. A test should build a named ComplexIngredient and check that the name shows up when read through a base-typed reference and in the UI slot text. It should also check that a null name still falls back to the data name or "Unknown Ingredient".